The helpers that build a rectangle with only the top corners rounded, or only the bottom corners rounded, draw wrong shapes whenever the rectangle does not start at y = 0. The straight side edges end at the wrong height, so the sides detach from the arcs and slant across the shape. Whether the sides are drawn at all can also be decided wrongly. Tabs, headers and other shapes drawn partway down a surface come out distorted. The shapes should look the same wherever the rectangle sits, with the sides meeting the corner arcs at any Y offset.

In NativeGraphics, the top-rounded builder draws each side as a line from r.GetBottom() to the y value radius, and draws it only when r.GetBottom() > radius. The bottom-rounded builder ends its sides at r.Height - radius. Both treat a length as an absolute y coordinate. The arcs are placed relative to the rectangle: tr starts at r.Y in the top case, and at r.GetBottom() - diameter in the bottom case. So the sides only meet the arcs when r.Y is 0. For any other offset, each side runs to a point near the top of the drawing surface, and the figure turns into a crossed, skewed outline.

The cause is a mix-up between an extent and a position. The fix is to measure from the rectangle's own edges. In the top-rounded case, the sides end at r.Y + radius, and the guard compares r.GetBottom() against r.Y + radius. That guard is really "height greater than radius", now stated in coordinates. In the bottom-rounded case, the sides end at r.GetBottom() - radius. The guard in the non-ellipse branch moves to r.GetBottom() > r.Y + radius for the same reason. In the full-ellipse branch of the bottom builder, the guard r.Height - radius > 0f is already relative, so only the line endpoints there change. I could shift the whole rectangle to the origin, build the path, and translate it back. That would leave the absolute-looking expressions in place and hide the mistake. Stating the geometry relative to r is clearer and matches how the arcs are already placed.

Edge cases: when the height is at most the radius, the guards skip the side lines. The path is then only the arcs plus CloseFigure, as before, and this now holds at any Y offset rather than depending on where r sits. When diameter >= r.Width, the half-ellipse branches take over. Their side endpoints need the same treatment, so those are fixed too, not just the two-arc paths. At r.Y == 0 every new expression reduces to the old one, so callers that only ever passed origin-anchored rectangles see no change.

Graphics2 has its own CreateRoundedRectanglePath and CreateRoundedRectanglePath2, built on VectorPath, with the same absolute-y formulas. Its doc comments even describe the absolute behaviour. These need the identical correction, and the comments should be rewritten to describe the relative endpoints, so the two renderers do not diverge. Callers that might have compensated for the old behaviour by pre-offsetting rectangles probably should be checked.

A test should build both shapes for a rectangle with a nonzero Y, for example one starting well below the origin, and check two things. First, the endpoints of each side line should be r.Y + radius or r.GetBottom() - radius. Second, those endpoints should coincide with the start or end of the adjacent arc. It should cover both the two-arc branch and the diameter >= width branch. It should also cover a rectangle whose height is below the radius, so that no side lines are emitted regardless of r.Y. Finally, it should include a zero-Y rectangle to confirm the output there is unchanged.